Integration tests that start the app through the test web application factory have no way to point the book, comic, movie, music and show libraries, or the book, comic and movie drop folders, at known locations under the per-run temporary data folder. Tests that need to place files in a library or drop folder and watch the app pick them up cannot be written. The app should start with those folders preconfigured under the test data path, and tests should be able to find them.

Right now the static constructor of AppFactory only sets the DataPath environment variable to a fresh temp folder named with a GUID. Nothing tells the app where the libraries or black holes live. The libraries read their folders only once, at startup, so changing settings through the running app afterward would probably come too late for scanners or watchers that are already set up. The reliable fix is to write configuration.json into DataPath before Program runs. I am assuming the app loads that file from DataPath on startup; I still need to confirm the file name and the property names under Paths (BookLibraryFolderPaths, the BlackHoleFolderPath entries, CacheFolderPath) against the settings class. Otherwise the file will be silently ignored.

I serialize an anonymous object with System.Text.Json rather than hand-writing JSON, so the paths are escaped correctly on Windows. DataPath has to be created first, because the temp folder does not exist yet. Music and Shows get library folders but no black hole, and I put the cache under DataPath so a test run never writes to shared locations. Tests need the same paths, so I expose LibraryPath and BlackHolePath helpers instead of making each test repeat the Path.Combine calls. A test should pin down that a file placed in, say, LibraryPath("Books") is found by the app.